In the outbound article picking screen, switching the automatic lot off from the toolbar (the label then reads "Lote Automatico OFF") has no effect. A scanned box without a lot still gets the article's remembered automatic lot filled in. Operators need to be able to turn that off and get an empty lot.

The automatic lot block fills sEANLOT when every one of these holds: iFrmACT is neither 1 nor 8, the scan carries no lot, the article's sLOTTIP is not "N", and the company's sLOTTIP is "A". The value comes from sARTLOTU or from tbART.GetLote. Nothing in that condition looks at the toolbar toggle on FrmSART, so switching it off does nothing.

I'll add one more clause to the condition. When iFrmACT is 2, the fill only runs if toolBarButtonLOT.ImageIndex equals ImgLSI, which is probably the "on" image. Other forms keep their current behaviour, so I'm not touching the company setting or the article data. A test should cover this path: a GS1 box scan with (10)L26345 sets the automatic lot, the toggle is pressed, and a later bare EAN scan of 10001 leaves sEANLOT empty. It's worth checking whether FrmSART can be null when iFrmACT is 2.